The AddResourceProgram and RemoveResourceProgram identifiers share the same Guid, so the two operations can't be told apart. Anything keyed on these IDs may confuse adding a program to a resource with removing one. Each needs its own distinct identifier.

Right now AddResourceProgram and RemoveResourceProgram are both built from "620b317e-f744-4bef-b568-a33fad01f6d9". Any lookup, registration or command dispatch keyed by Guid would therefore collide. A dictionary registration could throw, or the later entry could overwrite the earlier one, so a remove request might run the add handler or the reverse. This is almost certainly a copy-paste slip, since the neighbouring entries like CreateResourceProgram and EditElementaryValue each have their own value.

I'll give both entries freshly generated Guids rather than keep the old value on one of them. Because the old value belonged to both, there is no clean way to say which operation it really meant, and a fresh pair avoids that question. It does mean anything persisted or serialized under the old Guid probably won't resolve any more, and that is worth a look. A test should assert that every Guid in this class is distinct, so the same duplicate can't come back.